When ModifyPaymentDetails is asked to change a payment it may not change (for example one that already has an assessment number), it correctly reports "Transaction Unsuccessful." but still stores an audit copy in CollectionReportModifications. The audit trail then records modifications that never happened. A refused modification should leave no copy behind, just as an unknown revenue code already does.

In the repository, ModifyPaymentDetails runs the UPDATE through Dapper and then calls _context.SaveChangeAsync unconditionally. Only after that does it check whether result > 0. The existing comment says so itself: SaveChangeAsync runs even when the UPDATE touched zero rows. Whatever audit row was staged on the context is therefore saved on the failure path too. The fix I want is to move SaveChangeAsync inside the result > 0 branch, so the copy is written only when a row actually changed. I could instead check the payment's eligibility before the UPDATE. But that would repeat the UPDATE's own condition in C#, and the affected-row count is already the authority. The two writes still run outside one transaction, so the existing note about a throw after the UPDATE stays true.

For the test, I'll extend the existing unknown-revenue case instead of writing a new one. I'll seed a second payment, R2, with AssessmentNo "AS-1", which the UPDATE probably filters out, and send a valid revenue code RV1. The test should then pin down three things: the message is "Transaction Unsuccessful.", both payer names are unchanged, and CollectionReportModifications stays at zero.